The tests for the TCP ASTM link only cover a message that fits in one frame and a frame refused twice and then accepted. Several behaviours have no tests: a message too big for one frame being split into numbered frames, the sender giving up after repeated NAKs and logging the failure, clearing the log, and an HL7 link that cannot connect. The tests should pin these down, checking frame framing and checksums for every frame, so that later changes to the transport or the log cannot quietly break them.

The ASTM peer helper `AnswerAstm` currently expects ENQ and acknowledges it. It then reads one frame per scripted answer, up to each LF, and sends that answer. It always expects EOT at the end. It asserts that all frames it read are identical and returns the first one. That design only works when every frame is a retransmission of the same single frame. It cannot describe a message spread over several distinct frames. It also breaks when the sender gives up after the last answer, because no EOT arrives in that case.

I plan to have the helper collect every byte it reads and return the frames joined together, each still ending with its LF. Callers can then split on LF and make their own assertions. EOT is expected only when the last scripted answer is ACK. A run ending in NAK means the sender abandoned the message. The check that frames are equal moves into the NAK test, which compares the split pieces directly. The trailing empty piece after the final LF is part of that comparison.

The single-frame test checks STX, the frame number, ETX and the checksum inline. A multi-frame test needs the same checks per frame, with a different number and end character, so I am pulling them into a `FrameText` helper. It asserts that the frame starts with STX and the expected number and that the fifth character from the end is the expected end character. The checksum is the sum of the characters from after STX through the end character, mod 256, in upper-case hex, followed by CR LF. The helper returns the text between the frame number and the end character. The existing test then asserts on the text instead of the raw frame.

For the long message, I enqueue a 60000-byte image so the base64 M record cannot fit in one frame. I expect exactly two frames. The first is numbered '1' and ends with ETB, and its text is 63993 characters long. The second is numbered '2' and ends with ETX. The joined texts must contain the full base64 M record and end with the L terminator. Pinning the 63993 length fixes the split point, so a change to frame sizing shows up. I should confirm that figure against the sender's frame limit.

For refusals, the same test keeps the NAK, NAK, ACK case and adds a second exchange with seven NAKs, meaning the original send plus six retries. At that point the sender should stop. The expectations are ErrorCode 0, info Status 1, and one error with the "Stream is closed or an unknown I/O error occurred" description and the "Please check the communication status" details. `_Result` has to be reset between the two exchanges so the second assertion reads fresh state.

Two smaller gaps remain. One is a test that `LISLog.DeleteLog` leaves no info or error records after logging a message, a segment and an error. It checks those records are present first, so the emptiness afterwards means something. The other is turning the connection-failure test into a theory over ASTM_TCP and HL7. The HL7 row expects "Please check the network settings" and a message starting with the MSH header. The control-id suffix is derived from the type so the rows do not collide in the log. No production code changes here, so if any of these expectations fail, the behaviour itself needs a look.